The DC record classes have no shared way to say which record keyword each class handles. Code that reads or writes these records has to repeat the literal codes itself, and those copies can fall out of step. Each record type, starting with the GPS calibration point record ("KF"), should state its own keyword in one place that the rest of the importer and exporter can refer to. The Conversion helpers should also be reachable from the record files without writing the full namespace every time.

GpsCalibrationPointRecord implements IDcRecord, and nothing in the class ties it to the "KF" code it stands for. The other record classes are in the same state. HorizontalAdjustRecord even has a hard-coded property that returns "DC", which is the job code, so it is probably wrong for an "80" record. Giving each record an internal const string holding its keyword puts the code in one spot that can be used at compile time. Callers can then use GpsCalibrationPointRecord.Keyword in switches instead of a bare "KF". I'm using a const and not an instance property because a parser has to choose the class before it has an instance.

The Conversion alias points at Alrinor.Sprout.Data.Legacy.Models.TrimbleDC.Conversion. It probably keeps a short reference to that type and avoids a clash with another type of the same name. Whatever reads records by keyword still needs a look so it uses these constants. A test should check that each class's Keyword matches the type code the parser sends to it, with "KF" giving a GpsCalibrationPointRecord.